Calling MathInlineParser.Match from managed code, and the other by-ref StringSlice wrappers such as other inline parsers' Match, passes the slice to native code incorrectly. The native method expects a pointer to the struct's value data but gets the boxed object's pointer, so it reads the wrong memory and never advances the caller's slice. Managed callers need Match to see and update the slice the same way native callers do.

Right now Match in MathInlineParser puts the processor in the first argument slot and, in the second, the raw pointer that Il2CppObjectBaseToPtrNotNull returns for the slice wrapper. For a `ref StringSlice` parameter, il2cpp_runtime_invoke expects a pointer to the value itself. The boxed object pointer is off by the object header, so the native Match reads garbage fields. Any position it writes back goes into the header area and not into the slice the caller holds. Passing the result through il2cpp_object_unbox gives the address of the value data inside the box. That address is stable for as long as the wrapper holds the object, so native writes show up in the caller's wrapper with no copy-back step. I'm not copying the struct onto the stack, because that would lose the by-ref semantics.

The same pattern shows up in every generated by-ref struct argument: HtmlEntityParser, LinkInlineParser's Match and TryProcessLinkOrImage, the base InlineParser, the abbreviations lambda, ITextLoopAnimation, WinApi.RegisterClassEx, and GridTableState.AddLine. Each gets the same wrap. The comments that describe the old no-write-back behaviour need rewording. The null check from Il2CppObjectBaseToPtrNotNull stays, so a null slice still fails before the native call. A test should call Match on input containing math and check that the slice's start has moved past the matched span, and that the return value is correct.